The scripted player looks up the same named object several times for one command. The "move" command and button clicks each check that the object exists and then search for it again to use it. Each command should look the object up once and act on the object it found, so the check and the use cannot disagree.

At present `Found` calls `GameObject.Find` to decide whether to print "no active object named …", then calls it again to produce a bool. Its callers then search once more. The "move" branch checks `Found (w [1])` and then calls `GameObject.Find (w [1])` to set the position. `Click` checks `Found (name)` and then calls `GameObject.Find (name)` to get the `Button`. That means up to three scene searches per command. The object that gets moved or clicked is also not strictly the same lookup that passed the check. I could keep the bool and cache the result in a field, but it is simpler to have `Found` return the `GameObject` itself, or null, and let callers test it with Unity's implicit bool.

The "no active object" message and the "is locked" path should behave exactly as before. A missing object still prints the message and skips `Step ()` in "move", and `Click` still returns early. I should check that nothing else treats `Found` as a bool in a way that breaks. Unity's implicit conversion probably covers conditions, and assignments to a bool as well. A test should cover moving an existing object, moving a missing one, and clicking a locked button.